The field-index enum for the historical competition table now names its members after the real database columns: fldSeason, fldSeries, fldPool, fldRound, fldClub, fldByes, fldWinsHome, fldNotes, and so on. The older friendly names like SeasonId, Byes and WinsHome are gone. The record wrapper over that table still uses the old names, so it no longer lines up with the enum and won't build. Bring the wrapper in line with the column-named enum. Every public property must keep its current name and still read and write the same field, so callers see no difference.

The wrapper is a set of thin properties over `_data`. Each getter apart from `Notes` calls `GetInt32` with a member of `HistCompetitionTableFieldIndex` cast to `Int32`, and each such setter calls `SetInt32` the same way. `Notes` is the one string field and uses `GetString`/`SetString`. The casts use the enum's old friendly names, such as `SeasonId`, `SeriesId`, `PoolId`, `RoundId`, `ClubId`, `Byes`, the home/away win, loss and draw counts, the scored and conceded points, the standard, bonus, second bonus and penalty points, and `Notes`.

The cause is a project-wide move to name field-index enum members after the physical columns. The same shift is happening in the match wrapper, the striker-stats cricket wrapper and the foreign-key setup for the stats-history table. That setup already passes column strings like "fldSeason" and "fldSeries" next to the enum member, so the new names make the two agree. Once `HistCompetitionTableFieldIndex` carries `fldSeason`, `fldSeries`, `fldPool`, `fldRound`, `fldClub`, `fldByes`, `fldWinsHome` and the rest, every reference in this file points at a member that no longer exists. Fixing this is a rename of each enum reference inside the accessors, nothing more.

I keep the public property names as they are: `SeasonId`, `SeriesId`, `PoolId`, `RoundId`, `ClubId`, `Byes`, `WinsHome`, `Notes` and so on. Only the enum member inside each accessor changes. Callers reading `SeasonId` should not need to know the column is `fldSeason`. The wrapper exists to translate between the two, so renaming the properties would spread the change to every consumer for no gain. I also considered leaving the old names in the enum as aliases with the same values. That would let this file stay untouched, but it keeps two names for every field. It also undercuts the point of matching the columns, and the sibling wrappers are moving to the column names outright. Consistency wins.

The risk is in the mapping, not the syntax. Each accessor must move to its counterpart: `SeasonId` to `fldSeason`, `PointsConcededAway` to `fldPointsConcededAway`, `BonusPoints2Home` to `fldBonusPoints2Home`. It is easy to slip when the names are this alike, for example home against away or `BonusPoints` against `BonusPoints2`. Getter and setter in each pair must use the same member. I also need to confirm the enum's integer values did not shift during the rename. The cast to `Int32` is what `_data` actually sees, so a reordered enum would quietly read the wrong columns even if this file compiles. That check belongs in the enum definition, which I still need to look at.

Beyond this file, I should search the project for any other use of the old `HistCompetitionTableFieldIndex` names, such as foreign-key declarations or query code for this table. They need the same treatment or the build breaks elsewhere. The doc comments above `Byes`, `WinsHome`, `StandardPointsHome` and `Notes` describe the properties, not the enum, so they stay as they are.

A useful test builds a record and sets each property to a distinct value. It checks that each reads back unchanged and that the value lands at the index equal to the matching `fld...` member. It should also check that no two properties share an index. That catches a crossed home/away pair or a getter and setter that disagree. A separate assertion on the enum's numeric values against the table's column order would guard against the silent misread described above.